The sensor technology enum members for monocrystalline and multicrystalline panels are being renamed to Mono_Cristallin and Multi_Cristallin, and the photovoltaic preprocessing code still refers to the old names, so it no longer builds. It needs to use the new names while keeping the same default values for each technology.

Two switches on E_Type_Techno_Capteur in this preprocessing code still refer to Monocristallin and Multicristallin. The first picks valeur_defaut_Mu: 0.00325 for monocrystalline and 0.00425 for multicrystalline. The second sets result.CorBasseLumiere to 0.07 for both. The enum members are being renamed with an underscore, so these case labels no longer resolve. The fix is to point both switches at the new names and leave the constants alone. I'm not adding aliases or the old names back, because the enum is probably generated or serialized under its new spelling, and keeping duplicates would blur which label is the real one.

I still need to search the whole project for any other reference to the old member names, such as other switches, parsing of input files, or string comparisons. If values are read or written as text, renaming could break files that were saved before. A test should confirm that Mono_Cristallin still gives 0.00325 and 0.07, and that Multi_Cristallin still gives 0.00425 and 0.07.